Several places in the codebase carry small redundancies that compilers and analyzers flag. Examples are an unused local variable, a temporary that only exists to be returned, needless ToString calls on strings, and casts to a type the value already has. I want them cleaned up so that warnings go away and the code reads more plainly, with no change in behaviour.

In this file, GetConnStr builds the connection string from the ConfService section of the ini file into a local connStr and then returns it on the next line. Returning the concatenation directly drops the temporary, and the string stays exactly the same. SavePersPhoneBook assigns PhoneSystem.Root to a local root that nothing in the method uses afterwards, so I'll remove it. Reading PhoneSystem.Root probably has no side effect I depend on, but I should confirm that before deleting the read.

Other files get the same kind of cleanup. TextBox.Text is already a string, so ToString on it does nothing. An item in a foreach over GenericComboItem needs no as-cast. The (DN) cast in the extension comparison is also redundant, assuming ex is already typed compatibly with _inputExt. That last one needs a check: if ex is declared as a derived type and == is overloaded, removing the cast could change which operator is picked. No behaviour should change anywhere, so the build staying clean and warning-free is the main check. A test on GetConnStr's output format would pin the one piece of logic I touch here.